The level-completed popup checks whether the player came from the map by comparing `previousScene` against the literal string "MapScene". It does this in four places: the friends block setup, `RefreshFriends`, and the two star-animation coroutines that start the fireworks. If the map scene is ever renamed, or one of these spellings drifts, the popup quietly shows friends and fireworks when it shouldn't. The check should rely on the project's single shared definition of the map scene's name rather than a string repeated in each spot.

Today `LevelCompletedGUI` compares `PersistentSingleton<SceneStateController>.Instance.previousScene` with the hardcoded "MapScene" four times. The friends setup and the two fireworks starts are skipped when the popup is reached from the map, and `RefreshFriends` returns early in that case. Nothing here ties those strings to the scene that is actually loaded. A rename elsewhere would therefore not break compilation. It would only flip the behaviour: friend scores and `FirstFireworksAnim` would start running on the map path.

I'm switching every comparison to `GameController.MAP_SCENE`, so all the checks follow whatever name the scene loader uses. I still need to confirm that the constant exists and holds "MapScene", or the condition changes meaning. I'm keeping the `!=` and `==` directions exactly as they are. The only change is where the name comes from, not when friends or fireworks appear. The `StartCoroutine("FirstFireworksAnim")` call also uses a string, but it names a method, not a scene, so I'm leaving it alone. This is part of a broader sweep of repeated literals. The same idea is being applied to the block size of 4 in `Character` and `AnimatedElement`, which now read `Level.blockSize`.

A test should open the popup with `previousScene` set to the map scene's name. It should then check that the friends list is not refreshed, that `RefreshFriends` exits early, and that no fireworks coroutine starts. It should also check the reverse for any other previous scene, which protects the exact comparison directions.